MainForm writes files with a fully qualified System.Text.UTF8Encoding, and ActivationForm spells out System.Threading.Tasks.Task. Other code refers to types by short name, so these read as noise. They should use short names like the surrounding code, with behaviour unchanged.

In MainForm, two places construct the encoding with the full namespace path. One is the data-file save, which writes to a ".tmp" file and then moves it over DataFile. The other is the save-dialog export, which writes the "content" property to the chosen path. ActivationForm's ActivateAsync spells out its Task return type the same way. Both are only naming clutter. The encoding stays UTF-8 without a BOM (the false argument), and the temp-file-then-move order, the replies and the cancel path are untouched.

The short names compile only if System.Text and System.Threading.Tasks are in scope, through a using directive or implicit/global usings. I still need to check whether each file has them, and add a using where one is missing. I also need to make sure no other UTF8Encoding or Task type is in scope that could become ambiguous. A build is the real test. A quick check that saved files still lack a BOM would confirm the encoding argument survived.